The client looks for its Access data file and backup using hard-coded backslash-separated relative paths. On hosts where the backslash is not a directory separator, the file is never found, so backup and restore fail. The lookup should work regardless of platform.

Right now this block checks File.Exists on "Data\\StockSellStorage.mdb" in the working directory and then on "..\\..\\Data\\StockSellStorage.mdb". Whichever matches sets currentFileUrl and BackUpFileUrl, and the backup path is always the Backup folder beside that data file. On a system that treats the backslash as an ordinary filename character, neither check ever succeeds. The code then falls through to the else branch. The forward slash is accepted as a separator on Windows as well as elsewhere, so switching the literals to "/" keeps Windows behaviour and fixes the rest. I could rebuild each path with Path.Combine, but a plain literal swap keeps this block close to the other places that repeat the same lookup.

The same pattern appears in the other backup and restore forms, the config loader, the report path lookup and the background image code, and all of them need the same treatment. Some places still append "\\StockSellStorage.mdb" after Directory.GetParent, and those probably need a look too. A test should place the data file under Data, then under ../../Data, and check that both currentFileUrl and BackUpFileUrl resolve to real files.